The test player always starts in a fresh random temp folder, so a test cannot quit the player and start it again on the same data to check that state written at quit time survives a restart. Cleanup can also still throw during dispose. Tests need to reopen an existing data folder, and cleanup must never fail a test.

Right now TestPlayer sets DataDir in its field initializer to a new "plan-test-" GUID folder under the temp path. Its constructor resets Player, creates that directory and points Player.DataDir at it. There is no way to hand it an existing folder. I want a round-trip test for settings: write a value, quit, build a second player on the same folder, load, and read the value back. So the constructor takes an optional dataDir and falls back to the GUID path when it is null. I keep DataDir readonly and assign it in the constructor. Directory.CreateDirectory does nothing when the folder already exists, so reusing one is fine.

Dispose calls Player.Quit and then deletes the folder, catching only IOException. With nested players on one folder, the inner dispose deletes the directory first. The outer delete then fails. An UnauthorizedAccessException, which is not an IOException, is also possible and would fail the test from inside Dispose. So I catch any Exception there. The nested round-trip test exercises both the reuse and the double cleanup.